The game's screen manager and its tests still use meaningless member names. One is the field that holds the victory page, a `CameraRig` built with `VictoryPage` and driven in the `GamePhase.Victory` update and draw paths. Another is the accessor that returns the current level's record. Readers can't tell what these members do without tracing every use, and the tests have to look up the victory field by an opaque string. I want these members to have descriptive names, with behaviour and screen flow left exactly as they are, so the victory and loading code reads clearly and tests refer to names that mean something.

In this class the victory page lives in a private `CameraRig` field called `NrifrCNp0N`. The constructor builds it from `VictoryPage`, `OnResultConfirmed`, `OnContinueSelected` and the main-menu phase handler. The update loop feeds it to `UpdateMenu` under `GamePhase.Victory`, and the draw routine draws it when `IsActive()` is true. The loading path calls `j1kD9kEbRL()` twice to read two fields of the current level record. If both are empty, it queues the player controller. The names say nothing about any of this, and that is all that's wrong here. There is no behavioural bug to fix.

I'm renaming the field to `victoryScreen`, since that's what it holds and how it is used. The level accessor, which just returns `levelLoader.GetCurrentLevel()`, becomes `GetCurrentLevelInfo`. The same cleanup covers the partial class. `NhRD8AD6dW` duplicates `GetUiSound`, and `cBvdR5ABGG`, `O5SK5wb7PU` and `O9Jxms4lQQ` only forward to other methods. I'll delete those and point callers at the real targets, such as `OnLevelSelected`, instead of keeping forwarders under new names. The two play handlers reached the same `QueueScreen(worldInput)` call through different wrappers. Both will now call `OpenChosenPlayPhase`.

I'll keep the type `DnL19UeeSfuZ9NTA0y.CameraRig` and the `FvaQntLch8`/`NJGQGdZcey` field names on the level record as they are. Renaming those spreads into other types, and it isn't needed to make this class readable. The loading check still calls the accessor twice, so its behaviour doesn't change. Caching the result in a local would be a separate change that I'm not making here.

The risky part is reflection. The tests fetch the field by string through `Field<ScreenBase>(game, "NrifrCNp0N")`. The compiler can't catch a stale string, so every such lookup has to become "victoryScreen", or those tests will fail at runtime instead of at build time. The scripted-cutscene test writes through `j1kD9kEbRL()` and must switch to `GetCurrentLevelInfo()`. Before I delete the wrappers I still need to search the whole project for other callers. I also want to check whether anything reaches these methods by name, through reflection or XML-bound callbacks.

For tests, the existing victory test should still show the game reaching `GamePhase.Victory` with the `victoryScreen` field active and the outcome `Won`. The fade-out test should still see the panel active. The loading test should still confirm that setting the scripted cutscene through `GetCurrentLevelInfo()` decides which player runs. If all three pass unchanged apart from the names, the renames kept behaviour the same.